The boolean passed to GetRuleSetForSpecificRules when a rule's access rights are rebuilt is labelled isUpdate, a name that does not say what it controls. Callers should name it by its real meaning, parsing the access rules, with no change in behaviour.

Today the rule loop sets Constrstatus to 11 for rules with status 1 or 11 and calls SecurityBackgroundTask.GetRuleSetForSpecificRules with isUpdate: true. For status 2 or 12 it sets 12 and passes isUpdate: false. The flag probably decides whether the rule's access rules get parsed, not whether this is an update. So isUpdate misleads anyone reading the branches. The parameter is being renamed to parseAccessRules in SecurityBackgroundTask. Because these calls use named arguments, they stop compiling until they use the new name.

I keep the named-argument style and only swap the label. The true and false values stay exactly as they are, so the 1/11 and 2/12 branches behave the same. Every other caller that names this argument needs the same update, so I still need to search for them. A test should confirm that status 1 or 11 still produces the parsed rule set and status 2 or 12 the unparsed one, with the same results as before.